The launcher test class names its tests with numbered prefixes such as "Job1_" through "Job10_" in front of descriptive names. The numbers carry no meaning for anyone reading the test runner output. They also imply an order the tests do not depend on, and they have to be kept in step by hand whenever a test is added or removed. I want each test named only by the behaviour it checks, so the names stay accurate and readable as the suite changes. The test bodies and what they assert should stay exactly as they are.

The class `LauncherJobsTests` has ten `[Fact]` methods. Each is named with a `JobN_` prefix followed by a description of the behaviour, for example `Job1_StartRunsAgentAndOpensItsPage` or `Job10_FailedBackgroundStartIsLoggedAndRecorded`. The constructor calls `LauncherRun.Reset()` before each test, so every test sets up its own state and none depends on running after another. The numbers therefore describe no ordering that xUnit uses. They are an index that has to be renumbered by hand and that clutters the runner output.

The fix is to drop the `JobN_` prefix and keep the rest of each name unchanged. I could rename the tests more thoroughly, for instance into a Method_Scenario_Expected pattern, but the descriptive halves already say what each test checks. Changing them would only make the history harder to follow. I also considered grouping the tests with traits or separate classes, but that is more structure than a cleanup needs. The edit is rename-only: the `using (new LauncherRun(...))` blocks, the `TcpListener` set up on `IPAddress.Loopback` in the failed-start test, the `LauncherApplicationContext(false)` in the session-end test, and the temp-folder setup in the last test all stay as they are.

The edge case to check is a name collision once the prefixes are gone. Two parameterless methods in one class can't share a name. Looking at the ten suffixes, they are all distinct, so nothing clashes. Other places might refer to these tests by their full names, such as a filter in a build script or a skip list in CI configuration. That still needs a look. I'd search the repository for `Job1_` through `Job10_`, or for the full method names. If a filter matches on the prefix, it would silently stop matching anything and the tests would simply not run. That failure is quiet, so the search matters.

No new test is needed because behaviour doesn't change. The check is that the same ten tests are discovered and pass under their new names. The test count should stay at ten, with nothing dropped by a stale filter.